The `OrderType` enum members are being renamed to short trading codes: `Limit`, `Market`, `Latest`, `Counter`, `Advance` and `Mid` become `LMT`, `MKT`, `LAST`, `CPT`, `OVER` and `MID`. The UFX trade adapter tests still build limit and market orders with the old names, so they no longer compile. They should use the new names and keep testing the same order behaviour.

These UFX adapter tests build orders with an `Order(...)` helper and send them through the adapter's `SendOrder`. `OrderType.Market` expects an immediate fill reported as `OrderStatus.AllDealed`. `OrderType.Limit` expects a resting order that reaches `Inserted` and can then be cancelled, or that is checked against `GetAssestInfo`. The enum is moving to short codes across the product: the SmartTrade helper, the CTP and other converters, the order panel and the FIX tests. Old names like `Limit` and `Market` will stop resolving, so this file has to follow.

The fix is a straight rename in each test, `Market` to `MKT` and `Limit` to `LMT`. I'm not keeping aliases, because the other files are moving to the new names too. The assertions and flow stay as they are, so the tests should still pin down the same things: a market order fills, a resting limit order cancels once and is then refused, and asset info reflects a placed limit order. I probably still need to search the rest of the test project for leftover old names.